On the shared booking links page, searching a date window that has no links still shows the rows from the previous search. An empty result should clear the grid, so users can tell that nothing matches.

In the FleetBookings page, the search result is stored in BookingLinkSharedDetailResponse only when response.Succeeded and response.Data.Count > 0. A successful search with zero matches therefore leaves the old list bound to the grid. The fix is to drop the count condition and assign on success alone, so an empty list replaces the stale rows. I considered clearing the list in a separate branch, but assigning whatever a successful response returns is simpler. The per-user filter that runs just before this still applies, so a response that filtering empties also clears the grid. A failed response still leaves the previous data in place; this fix does not address that.

The test extends the existing shared-link scenario. After the reshare checks, it changes the two date inputs to January 2026 (2026-01-01 to 2026-01-31), clicks the bx-search button, and waits until no tr.k-master-row rows remain.